Several scripts test boolean flags by comparing them against throwaway local variables that are always true or always false, such as `breaksj` in the wheel script. This hides intent and misleads readers. The checks should read as plain flag tests, with unchanged behaviour.

In `wheelR.Update`, `breaksj` is declared true and used only in `if(steerObj == breaksj)`, so the condition just asks whether `steerObj` is set. Its comment has to explain that `breaksj` is always true, which shows how confusing the indirection is. Because that comparison compiles against a bool, `steerObj` is probably a bool. Testing it directly keeps the meaning, so I drop the local and reword the comment to say that only wheels with `steerObj` set are steered.

The same pattern appears elsewhere and should be fixed together. In `coinsR` and `camScreenplyR` a local `a` holds true. In `heroR.FixedUpdate` `on` is true. In `controllerR` the local `end` is true in `Start` and false in `Update`, so in `Update` the test has to become a negation, `!titleBG`, and not a plain check. A test should confirm that steering, escape-reload, coin pickup and drive inputs behave exactly as before.